The game events manager we set up in the example harness has no events calendar. Its events list stays empty, so jobs that read events, such as the town festival, the trader's birthday or the wedding, have nothing to work with. The manager should carry the year's calendar, the same calendar the trader's birthday points into.

Right now the harness creates a GameEventsManager on a new GameObject and passes it straight to Placeholders.Fill before wiring it into game as "_gameEventsManager". Its "_gameEventsList" field is never set, so anything that looks up events through the manager probably gets null or placeholder data. I am adding a shared Calendar() asset in the content file and pointing the trader's "_birthdayEvent" at one of its entries. So the manager has to reference that same instance. Otherwise the birthday event and the manager's list would be two different objects.

I keep the manager in a local variable and set "_gameEventsList" to Content.Calendar() before calling Placeholders.Fill. That way Fill probably skips the field because it is already set, and the rest of the wiring stays as it is. Calendar() is cached, so calling it from here and from the trader setup gives one asset. A test should check two things: the manager's list is the Calendar instance, and the trader's birthday event is the second entry of that list.